The Unity folder service no longer compiles against the current core and foldering libraries. Several references in it are stale or ambiguous. The keyword type name clashes with another type of the same name. The folder-type matching call cannot have its types inferred. The folder query, the content-type flag and the folder-list serializer now go by different names or signatures. Until these are fixed, none of the Unity folder and keyword endpoints can be built or shipped. The service should build again and keep its current behaviour: loose keyword types, folder-type matching, folder queries, and the static-folder checks for adding and removing documents.

The service has several broken references. The keyword-record-type loop declares its variable as a bare KeywordType, and that name now resolves ambiguously. The folder-type lookup calls ListUtility.GetMatchingList without type arguments. The folder query is held as a FolderQueryState, but UnitySerializer.DeserializeFolderQuery now returns a FolderQuery. The folder list is passed to UnitySerializer.Serialize with a single argument. The static-folder guards in the add-document and remove-document paths test against FolderContentType.StaticDocument. Each of these is out of step with the libraries as they stand now.

I want each fix to be as small as possible so that behaviour stays the same. For the keyword loop I qualify the type as Common.Core.Keywords.KeywordType. That is better than adding or reordering using directives, which could quietly change how other names in the file resolve. For GetMatchingList I name FolderType and FolderTypeList explicitly, because inference from FolderType.GetFolderTypes(Session) probably fails for this generic signature. The local variable becomes FolderQuery, matching the deserializer's return type. For serialization I pick the overload that takes a flag and pass false. I still need to check what that flag controls and confirm that false keeps the current output for the "folders" parameter. The static checks become FolderTypeContentType.Static, and the mask-and-compare-to-zero form stays as it is, so non-static folders are still rejected with the same messages.

Other parts of the project move at the same time. The batch type enum gains an Unknown member for batch types the Unity batch service cannot serve. The foldering privilege enum gains AddFolder and KeywordChange as aliases of FolderCreate and FolderModifyKeywords, which are the names the Unity folder service uses. Because these are aliases and not new values, existing privilege checks keep the same underlying value. I still need to look at where the service consumes them.

Tests should pin down the behaviour around these fixes. Loose keyword types should be emitted only for record type 0. Matching by IDs and names should only return folder types the session can see. A sorted folder query should serialize the same as before. AddDocument and RemoveDocument should both still throw "Folder isn't static" for dynamic folders and succeed for static ones.